The admin-promotion dialog reads its header, error message and action label from the resources class through the path `ManagementConsole.Resources`. Other screens in the console are moving off their old lookup paths, and this dialog should read the same strings through the project's settled resource class. The visible text has to stay exactly the same.

Right now the constructor formats m_HeaderLabel.Content from the SelectStudentForPromotion string. For a School it fills in "instructeur" or "encadrant" depending on HigherEd, and for any other container it fills in the type name. It throws with PromoteToAdminCant when the container is neither kind. It labels the CollectionPanel action with PromoteToAdmin. All three strings are reached through ManagementConsole.Resources. The neighbouring remove-students screen is switching its Etablissement, RemoveStudentsNoOption and PleaseNote lookups to Properties.Resources, and other files are replacing Strings._N and Allador.Util.T.U(n) with T.U(n). Resource access is being brought onto one path per kind, so this dialog should reference Properties.Resources for the same keys.

I am only changing the qualifier. The keys, the format arguments, the School/Company branching and the nonAdmins.Invalidate() call all stay as they are. I need to check that Properties.Resources actually exposes SelectStudentForPromotion, PromoteToAdminCant and PromoteToAdmin, and that the name is not ambiguous inside the ObviRix.ManagementConsole namespace. A check should confirm the header text for a HigherEd school, a non-HigherEd school and a company. It should also confirm that the exception message for an unsupported container is unchanged.